Switching weapons should always pause the player's upper-body aiming rotation while the swap animation plays, then bring it back with the pose that suits the new weapon. The existing aim test only covers switching to the shotgun with the mouse wheel. Switching back to the pistol with the 1 key needs the same behaviour, and the test should prove it, so that aiming never looks wrong mid-swap.

Right now the aim test arms the shotgun, scrolls the wheel once, and checks three things. Right after aiming at (11.4, 10), UpperBodyRotater.IsActive is false and both bones are at a zero pose. After a second it is active again. The spine is then at -14 and the arm at 32. Nothing checks a swap made with a number key. The wheel path probably turns the rotater off somewhere that the key path never reaches. I would rather not patch each input path on its own. Setting PlayerUpperBodyRotater.IsActive to false in WeaponHandler, at the point where a swap starts, means every way of triggering a swap suspends the rotater together with the holster phase and the change sound.

I'll run the test body as a loop over two cases. The first swaps to the shotgun by the wheel and expects -14/32. The second presses Alpha1 for a frame, releases it, and expects the pistol pose of -12/31. The wheel case uses KeyCode.None, so both cases share one flow of pressing, framing, releasing and framing. Before aiming, each iteration resets the bones to identity. The test should pin down that the rotater is off right after the swap, that the bones sit at zero, and that after one second the rotater is back with the weapon-specific pose. That covers a swap started from either input. Whether the wheel axis clears between frames in the test input stub still needs a check.